The deck edit top screen's code is cluttered with explicit integer casts on DeckInfo.Capacity when it sizes the card UI map and when it loops over card slots to refresh parameters, textures and button colliders. The casts add nothing but noise and make readers wonder whether a type conversion matters here. The wish is to drop these redundant casts, in line with the same tidy-up elsewhere in the project, so the code reads plainly while the screen keeps behaving exactly as it does now.

Today EditExecTop writes (int)DeckInfo.Capacity in several places. It appears once as the initial capacity of the m_cardUIList dictionary. It also appears as the upper bound of four loops that walk card slots Card0 up to Capacity minus one: the setup that binds EditTopCard instances, the refresh that calls SetDeckCardParam for every slot, SetTexture, and the loop that toggles each slot's Button collider. The loop counters are already int, and the Dictionary constructor takes an int. So the cast only does work if Capacity is some other type. I believe it is already an int, which makes every cast a no-op.

The fix is simply to delete the casts and leave the comparisons and bounds as they are, using strict less-than against Capacity. I prefer this to touching DeckInfo or adding a local copy of the bound, because the goal is readability, not restructuring. Other files are getting the same treatment, for example dropping (int) on an int loop index or on an array Length, and dropping (uint) on a literal zero. One thing I still need to confirm is the declared type of DeckInfo.Capacity. If it were unsigned, the dictionary constructor call would stop compiling without the cast, so the build itself will catch a wrong assumption.

Behaviour should be identical. The same slots are visited, and the same FindChild lookups run, still throwing if a Card slot object is missing. A test only needs to check that the project compiles and that the edit top screen still binds, refreshes and enables all Capacity card slots as before.